The protobuf read methods in the serializer are cluttered with local aliases that do nothing. After each nested message is read into `_read`, the value is copied into a second local (`_item`) before the null check and the assignment to the property. In the repeated-field loops, the list is copied into `_target` on every pass just to call `Add`. These copies make the generated-style code harder to read and review. The other serializer files need the same cleanup. Behaviour must stay exactly the same: a null nested result still leaves the existing property alone, and list entries are still appended in stream order.

Each message-typed field in the read methods follows the same pattern. The code starts a sub-item, calls `Read(_value, reader)` to get `_read`, and ends the sub-item. It then declares `_item = _read`, checks `_item != null`, and assigns it to the property, for example `AIDriverOverrides`, `Narrative`, `Requirements`, `PinBubbleMessage`, `ProgressionVisualisation`, `ChoiceScreen` or `SoundRequirements`. For the `Vector3` field `AppearAnimationInitialScale` there is no null check, but the same copy exists. `_item` is never used for anything else, so it is just a second name for `_read`.

The car-override list loop works the same way. Inside the `do` loop, `_target = _field` is declared each time, and then `_target.Add(_carOverride)` is called. `_field` is not reassigned inside the loop, so `_target` always refers to the same list. Replacing `_target.Add` with `_field.Add` adds the same entries to the same list in the same order. The `ReferenceEquals(_assigned, _field)` check after the loop still decides whether the list is stored back on the object, and I leave it untouched.

I could also collapse the read into the assignment, writing something like `obj.X = Read(...) ?? obj.X`. I don't want to. That would change how the assignment is written and could add a redundant setter call when the result is null. It also moves the code away from the shape every other case uses. The smallest change is to drop the alias and use `_read` directly in the null check and the assignment. The token handling, the order of `StartSubItem`/`EndSubItem`, and the `continue` statements stay exactly as they are.

A few edge cases need a check. A null return from `Read` must still leave the existing property unchanged; the `if(_read != null)` guard keeps that. The comment about a null result leaving the existing reference alone stays, along with the comments on the car-override loop about fresh instances and duplicates, since they still describe the behaviour. For the value type `Vector3`, removing the copy makes no difference, because the assignment copies the value anyway. Nothing else in these cases refers to `_item` or `_target`, so no later code depends on the removed locals.

The sibling serializer files contain the same pattern under different names, such as `colour3`, `stringModification3`, `eligibilityRequirements`, and `list5`/`target` in the list loops, and those get the same treatment. In one of them, the list-comparison lines compare `(object)original == (object)list`. I plan to simplify that to `original == list`. That is only equivalent while the `List<T>` types involved don't overload `==`, which they probably don't, so it is still a reference comparison. The remaining `Read` overloads in this file probably need a quick look for any alias I haven't covered yet.

For tests, I want round-trip cases that pin down three behaviours. A nested message present in the stream replaces the property. A nested read that yields null leaves a pre-set property unchanged. Repeated car overrides, including duplicates, show up as separate entries in stream order, and a list already on the object gets appended to rather than replaced. Serialized output and deserialized object graphs should be identical before and after the cleanup.